Customers walking into the entrance area should be greeted ("irasshaimase") and set moving exactly once each. Today the area gates this on the wrong customer state, so a customer waiting to come in probably misses its greeting. Greeting and activation must match the customer's lifecycle.

Right now OnTriggerEnter2D looks only at objects tagged "Enemy". It calls enemyApper and plays "irasshaimase" on SE_CHANNEL_SE_3 only when the Enemy's Stete equals ENEMY_STATE_NONE. A customer that is waiting to enter is probably in ENEMY_STATE_READY now, not NONE. If so, the NONE check no longer picks out the customers who have not yet come in. I want the gate to name that waiting state directly, and I'll update the comment to match.

I'm keeping an exact equality test rather than a looser test such as "not yet moving" or a separate greeted flag. That keeps the once-per-customer guarantee tied to the state machine. For that to hold, I still need to confirm two things in Enemy. First, customers are set to READY before they reach the trigger. Second, enemyApper moves them out of READY, so a second overlap with the area does not replay the sound. Customers in NONE, or in any later state, should be ignored.

A test should check three things. A READY customer entering gets exactly one greeting and one activation. Re-entering the area does nothing. Non-Enemy objects are ignored.